When a trigger whose channels belong to a video server is saved to a config group, reading the group back does not return those channels as the video server's. They should round-trip unchanged, so video-server channel triggers keep pointing at the right server and channel.

In BaseImplementationStorage, when channels are turned into DTOs, the branch taken for a VideoServerId builds an AnalyticsServerChannelsDTO. It fills in the video server's id and channel indices, but the DTO type marks it as analytics-server data. On read-back the channels probably get rebuilt as analytics-server channel ids, so a VideoServerChannelId does not survive storage. This looks like a copy-paste slip in that branch. The fix is to build a VideoServerChannelsDTO there and leave the surrounding mapping alone. I still need to confirm that the read path maps VideoServerChannelsDTO back to VideoServerChannelId.

For the test, I extend the existing add-trigger test in StorageTests. It adds an analytics event trigger whose only channel is a VideoServerChannelId with index 2, reads the group back with TryGetGroupAsync, and asserts that the trigger's Channels equal the original exactly. That checks both the id kind and the index.